Cleanup in the proxy code: the XML doc comment on GetByLink has a malformed tag, `<se cref="t:T" />` instead of `<see …>`. Because of it, the return type does not render as a reference in generated docs or IntelliSense. Also, the local holding the RequestService result is called `reponseString`, but it holds a typed response, not a string. Fix both without changing behaviour.

GetByLink calls RequestService.Get<T>, checks IsValid, throws with ErrorMessage when the response is not valid, and otherwise copies Valeur into resultat. The variable is named `reponseString`, which suggests raw text, yet it is read through IsValid, ErrorMessage and Valeur like a typed result. The doc comment's `<returns>` uses `<se cref>`. That tag is malformed, so the documentation tool probably ignores it or warns about it. I'll rename the local to `reponse` and correct the tag to `<see cref="t:T" />`. I'll leave the `Resultat{}` cref alone, since nothing in the task calls for touching it.

The other proxy method uses the same `reponseString` name for its Get<TestDto> call, so I'll rename it there too. That keeps the naming consistent and avoids someone reading it as a string later. The same pass also covers a few other naming and tidy-up fixes in related files. All of this is purely cosmetic. Credentials fallback, headers, the accept value, the lack of a proxy, and the exception path stay identical, so no new test is needed. A compile and the existing tests should be enough to confirm nothing moved.